Every place that subscribes to a network response on the event system has to cast the `Opcodes` value to a number first. Some call sites use `(ushort)` and others use `(int)`, even for the same kind of response. This is noisy and error-prone. Listeners should be registered and removed by passing the `Opcodes` value directly, with one consistent form everywhere.

Right now `MainScene_DrawPanel` registers `resp_onSell` and `OnResponseUseDrawItem` by casting `Opcodes.RESPONSE_SELLITEM` and `Opcodes.RESPONSE_USEITEM` to `ushort`. Other panels cast `Opcodes` to `int` on the same `AddListener`/`RemoveListener` calls, for example the friend panels, `BookSoulDetialPanel` and `DialogGuidePanel`. The event system is keyed by a number, so each caller picks its own integral type. If the key ends up stored or compared differently depending on the cast, registrations could drift apart. The casts also hide which opcode enum is meant. I want the event API to take `Opcodes` itself, and every caller to pass the enum value with no cast. That makes the key type one thing rather than a matter of caller habit.

The change touches every subscriber, including ones outside panels such as `QIHU360Platform`. Add and remove have to stay symmetrical, so each pair uses the same opcode and handler. If any caller still passes a raw number, it needs a look: it either needs a numeric overload kept or a conversion. A test should register a handler by enum, fire that opcode, see the handler run, then remove it and confirm it no longer runs.